The roster's print dialog offers a different set of departments from the ones the roster itself shows. The dialog lists staff departments, but the roster shows the duties of the Dispo departments, so a department a planner has just been working on in the roster cannot be picked for printing. The print dialog should list the same departments whose duties the roster displays. The roster test should also cover one department end to end: applying a shift in its grid, seeing the daily hours, opening the shift details, and then printing it.

Today ts_Module.Staff is an alias for Perso, and that is the module the roster's print dialog uses to pick its departments. The roster grid, though, shows duties for the Dispo departments. The two sets don't match. The existing preview test hides this: before opening the roster it rewrites ModuleGroup.Modul for group 820001 to Staff, so the print dialog will list it. That is a workaround inside the test, not behaviour a user gets. It also turns the test department into a Perso group, which is probably not a department the roster would show in its grid. So the test can check printing or the grid, but not both on the same department.

The meaning of Staff is what's wrong. Its intent is "the departments the roster print lists", and that should be the departments whose duties the roster shows. So I'll point the alias at Dispo and document that on the member. I could instead change the print dialog's query to ask for Dispo directly. But Staff exists as a named role, and fixing it at the definition keeps every caller that asks for "staff departments" consistent. Before I rely on that, I need to check the other places that use ts_Module.Staff. Any code that meant "personnel module" rather than "roster departments" would change meaning, and that needs a look. One edge case: departments that are Perso-only and appeared in the print list until now will drop out. That is intended, because the roster never showed their duties.

With the alias fixed, the test no longer needs the ModuleGroup update. The department the test inserts via InsertRosterData can be viewed and printed as it is. I'll keep the DPLayout setup (a layout without footer texts tied to DienstplanArten 820001), since the preview part still depends on it. I'll also rename the test and widen its summary to describe one department's roster as a whole.

After switching to the RT division, the new part of the test finds fgRoster, a C1FlexGrid. It picks the non-fixed row whose first column contains "Roster" and the first column whose header row holds a non-empty string. It selects that cell and clicks the "Early" item under cmApplyShift in the grid's context menu. The test should then pin down two things. The cell reads "06:00-14:00", and "8:00" appears within the five columns starting at that column. I don't want to tie the test to exactly which column carries the daily hours.

Opening the details is less direct. The details entry most likely acts on the cell under the right-click, not just the current selection. So I'll compute the cell rectangle with GetCellRect and call the grid's protected OnMouseDown via reflection, passing a right-button MouseEventArgs just inside the cell. That needs System.Drawing for Rectangle. To observe the dialog I'll reuse WhenShown from OrderTests through a static using. It sets a flag when frmSchichtDetails appears and closes the form, and after clicking cmRosterDetails the test asserts the flag.

The test then goes on as before: cmdPrint, then cmdPrintRoster, and the dialog's main button previews the checked department. The difference is that this department now reaches the dialog without any patching, through the Staff mapping alone. So the test confirms the mapping fix while it exercises the grid, the details and the print preview.